When the grid is bound to its own DataView rather than the table, the selected-rows property returns the wrong rows. It reads positions through the table's default view, whose sort and filter can differ from the bound view's. The grid's leave and lost-focus handling also skips the base behaviour, so other code listening for those events never hears them. Selection and focus should follow the view and events actually bound to the grid.

The selected-rows getter loops to tmpDataTable.Rows.Count and maps each selected grid index through tmpDataTable.DefaultView[i]. The comment already says grid row i is read through a view, so its sort and filter decide which row is meant. That only holds if the grid is bound to the DefaultView. If DataSource is a separately created DataView, index i refers to that view's order, and the loop bound counts every table row, not just the rows the view shows. I pick the view once: DataSource when it is a DataView, otherwise tmpDataTable.DefaultView. I then use it for the loop bound, the row lookup and the current-row fallback, whose check that excludes the new-row position must compare against the view's count too. A test should bind a filtered, differently sorted DataView, select rows and check the returned DataRows. It should also check the case with nothing selected and the cursor on the new-row line.

OnLeave and OnLostFocus override the base methods without calling them, so subscribers to Leave and LostFocus probably never fire. I call the base first, before the HandleFocusEvents early return, so events go out even when custom handling is off. In OnLostFocus I also return early unless DataSource is a DataTable or exactly a DataView. The remaining logic probably assumes one of those, and a null or other source should not reach it. I still need to look at what follows there.